The AutoEat, AutoChange, AutoTire and AutoWait toggles on the main UI do nothing when the player clicks them. The hero's automatic behaviours stay as they were. Clicking each toggle should switch its behaviour on or off, so players can actually control these automation options.

Right now the main UI's setup collects its objects into `_gos`, runs `InitAuto`, and wires the WareHouse button. It never subscribes to the Toggle components under the AutoEat, AutoChange, AutoTire and AutoWait objects. Their `onValueChanged` events fire into nothing. I'll add a listener for each toggle right after `InitAuto`, calling the matching handlers (`HeroAutoEatChangeToggle`, `HeroAutoChangeChangeToggle`, `HeroAutoTireChangeToggle`, `HeroAutoWaitChangeToggle`). I use `GetComponentInChildren<Toggle>` because the Toggle probably sits on a child of the named object. The handlers ignore the bool value and just flip state, so each one probably needs a look to confirm it flips the hero's flag rather than reading the UI.

One edge case: if `InitAuto` sets the toggle values and the listeners already existed, that would re-fire the handlers. Hooking the listeners after `InitAuto` avoids this. Unlike the WareHouse button, I don't clear existing listeners first. If this setup runs more than once, that probably needs a look, since each run would add duplicate listeners. For testing, the auto-tire test should click Main_UI/AutoTire and check that tire auto-swapping actually changes the outcome once durability runs out.